After inviting a friend from the team room's invite panel, the friend's row should reset five seconds later: the status text cleared and the invite button shown again. Today that reset never happens, so the friend cannot be invited a second time.

In GlobalData's timer loop, once timer minus ltTimer[i] reaches 5, I look up the friend's row in dicFriendItemInvitePanel. I clear its text and re-enable its invite button, using transform.Find with "infor." and "inviteBtn..". The InviteItem rows don't have children with those names. The test clicks "BackGround/BtnArea" and reads "Name" under InviteItem(Clone). So Find probably returns null, and GetComponent or gameObject on it throws, which stops the reset. The fix is to point both lookups at the real hierarchy: "BackGround/GetText/Text" for the status text and "BackGround/BtnArea" for the button.

I'd rather keep the existing path-based lookup than move the lookup into InvitePanel. That keeps the change small. The paired removal from ltTimer and ltFriendId stays as it is. Other places that use the old child names still need a check. A test should invite a friend, advance past five seconds, and then assert that BtnArea is active again and the text is empty.